The spiral duct fabrication chart Excel export currently opens the pipe dialog, so spiral duct numbering is exported with pipe handling. Spiral duct users need this command to open a dialog and export made for spiral ducts, so their fabrication charts come out right.

In this command, after it checks for numbered routes and reports an error when there are none, it builds a PipeFabricateChartExportExcelDialog from DocumentName, FabricateTemplateCommandType.FabricateChartExportExcel and the numbers. It then calls AcquireParameters, shows the dialog modally under the key "Cmd.Fabricate.PipeFabricateChartExportExcelDialog", and calls UpdateParameters. The spiral duct export therefore goes through the pipe dialog and whatever pipe chart logic sits behind it. Spiral duct chart documents, blocks and a CSV template for spiral ducts are being added next to this, so the export should use a spiral duct dialog instead.

I plan to build a SpiralDuctFabricateChartExportExcelDialog with the same constructor arguments and leave the rest of the flow as it is. That dialog probably still needs to be written, and I need to check that it offers AcquireParameters and UpdateParameters and can be cast to Form. I will keep the ModalDialog key, even though it still says "Pipe", so that saved dialog settings stay tied to it. A test should check that this command opens the spiral duct dialog and that the export it produces uses the spiral duct format.